Tapping a text field currently does nothing: no keyboard opens, and none of its callbacks ever fire. The field should open the on-screen keyboard with its text, input type and length limits, then keep its text in step with typing. It should report success, an invalid length, or a cancel, and then the end of editing.

CreateInputField has an empty body right now, so a text field never raises the keyboard. OnChange, OnSuccess, OnInvalidLength, OnCancel and OnEnd are never called. The Keyboard static already exposes Text, Type, MaxLength, MinLength, Canceled and a Show taking a close callback and a change callback. I can drive it directly: seed it from the field, cast InputType to KeyboardType, and in the change callback copy the text back and fire OnChange.

On close I pick exactly one outcome. Canceled wins first. Otherwise a length outside a nonzero MinLength or MaxLength means OnInvalidLength, and anything else means OnSuccess. OnEnd always follows the outcome. Keyboard is shared, so I reset MaxLength and MinLength to 0 before the outcome and OnEnd run, so another field doesn't inherit the limits. A test should check the event order for an ok close, an invalid-length close and a cancel. It should also check that Keyboard.MaxLength is back to 0 afterwards.